Several view models build the same generic error popup by hand. Each one fills in a message, the "Aceptar" button and the SVGError.svg image, then opens PopUp_MensajeGenerico. The repetition invites drift and makes the error dialog tedious to change. Every place should show the error the same way through one shared helper.

In this view model's catch block, the code builds a DialogParameters with Message set to App.AppErrorMessage, Button set to "Aceptar" and SVGImage set to "SVGError.svg", then calls _PopUpService.ShowDialog("PopUp_MensajeGenerico", ...) with CloseDialogCallback. Other view models repeat the same three keys and dialog name, written as collection initializers in some and as Add calls in others. I want one static helper under NorleTro.Util, CallAlert.CallAlertDefault(message, callback, popUpService), that holds the button text, image and dialog name. Each view model passes in its own _PopUpService, so the helper needs no container lookup. A couple of sites pass no callback today, so the helper has to accept null and still open the dialog correctly.

Every call site changes, plus a NorleTro.Util using. Where the existing code wraps the call in Device.BeginInvokeOnMainThread, the wrapper stays and the helper is called inside it. A test should check that the helper passes the same dialog name, parameter keys and values, and callback as the old inline code did.